Charts built from the pivot table, and the segmentation styling and average columns, pick out the cells that belong to a chosen measure. They do this by comparing measure identities, and that match does not pick up the measure's cells reliably. Series and points come out miscounted or empty, and segments or averages skip cells that should be included. Cells should be matched to a measure by its name, so that each chart and calculation draws on exactly that measure's values.

In this file the chart-building code calls GetMeasure for each data cell and compares the result to MySourceMeasure by UniqueName. It does this when counting the columns that become points, when numbering those points (for example, the second, fourth and sixth columns become points 1, 2 and 3), when counting the rows that form series, and when deciding where a series starts. If the UniqueName on MySourceMeasure does not equal the one carried by the cells, every count is zero and the chart is empty. That probably happens because the measure object the caller passes in and the one stored per cell are built differently. The code already checks Name on the cell measure elsewhere, which suggests Name is the property that holds steady.

I will switch all four comparisons here to Name. The same has to happen in every other place that matches cells to a measure: the second chart builder that uses String.Equals, the segmentation cell collection, the style reset, and the row and column average sums. Otherwise one feature would still miss cells. The style reset also reads CustomProperties keyed by the measure. If that lookup moves to Name, whatever code stores those styles still needs a look, because styles saved under UniqueName would no longer be found. Several comments still say matching is by UniqueName, one adding that the comparison is case-sensitive. Those should be corrected.

Some edge cases need care. Two measures that share a Name would now merge. In VB, comparing Nothing with an empty string using the equals operator gives True, so measures without a name could match each other. A test should use a source measure whose UniqueName differs from the cells' but whose Name matches, with two measures interleaved across the columns. It should check the point and series counts, the point order, and that the other measure's cells are left out.